The console tests do not check the host's phone-style commands. A `tap` line is supposed to press the on-screen button whose path ends with the given name, and `back` is supposed to close the modal on top. We want a test proving that both work, so that scripted and remote play can be trusted.

The console tests already drive the host through Program.Run and a Host helper that feeds lines once the Lobby is up. Nothing yet checks that a `tap` line reaches a button by the end of its path, or that `back` dismisses the top modal the way the phone's back key would. I would rather exercise these lines in-process with Program.Run after PlatformUi.ToLobby than start a whole host process. That keeps the test quick and lets me inspect the modal object directly.

The test taps TopBar/settingsButton, lets a few frames pass, and gets the SettingsModal through PlatformUi.Shown. It then runs `back`, waits thirty frames for any closing animation, and asserts that the modal is no longer active in the hierarchy. Holding a reference to the modal matters: it pins down that the same instance closed, not merely that a lookup fails. Whether the frame counts are enough for the close to finish still needs a look.